The protobuf message classes in the rpc namespace are hard to read and review. They use odd, roundabout forms. The default-value attributes on message-typed members say `(string) null` even though those members are not strings. The optional scalar accessors and their "specified" toggles spell out nullable handling across several lines with temporaries and explicit `new int?(...)` constructions. I want these written in plain, idiomatic C#. Wire format, defaults and set/unset semantics must stay exactly the same.

The request, commonRequest, response and commonResponse properties carry `DefaultValue((string) null)`. The cast only picks a constructor overload, and it reads as if these were string fields. Writing `DefaultValue(null)` says the default is null and nothing more. I still need to confirm that the compiler resolves that call to the same `string` overload it resolves to in the other files changing alongside. The selIndex getter copies `_selIndex` into a local, tests `HasValue` and calls `GetValueOrDefault()`. That is simply `_selIndex ?? 0`. The setter wraps the value in `new int?(value)`, which implicit conversion already does. In the specified setter, the early return when `value == _selIndex.HasValue` stays. The ternary becomes `value ? this.selIndex : (int?)null`. The explicit cast is needed so both branches share a type.

Behaviour is the edge case that matters. Turning specified on while the field is unset must store the getter's result, 0. Turning it off must clear the field. Setting it to the state it already has must do nothing. The same cleanup applies to sibling messages, such as `_myRank`, `_stage`, `_inviteRecordId` and `_hasNext`, using `long?` and `bool?` casts there. A test should pin these down. An unset field should read as 0 and report unspecified. After turning specified on, it should hold 0. After turning it off, it should be null again. A message with unset optional members should serialize to the same bytes as before.